The void Update, Delete and Cancel methods on the AssetManualDepreciationService wrapper, and the matching methods on its sibling DI service wrappers, store the result of their remote call in a local that is never read. This triggers unused-variable warnings and suggests the return value matters when it does not. The wrappers should stop holding the discarded result while keeping their current behaviour.

Today each of these void methods calls InvokeDiService<Object> with the service name, operation name, command number (202 for Update, 203 for Delete, 205 for Cancel) and the argument array, then assigns the return to a local `result` that nothing reads. The Update comment already says the result is discarded, so the assignment is dead code. It produces compiler or analyzer noise, and the same pattern repeats across many generated wrappers: the asset capitalization services, asset groups, classes, depreciation groups, KPIs, item groups and journal entries.

I will drop only the assignment and keep the call as a bare statement. The service name, operation string, command number and argument array stay exactly as they are, so the remote call is identical and any exception still propagates. I don't want a discard `_ =` assignment or an explicit cast, because a plain call says most clearly that the value is ignored. I am not changing the generic type argument either. The same edit has to go into every sibling wrapper, so I should check the remaining service files for this pattern. For tests, I'd confirm that each method still invokes the same service, operation and command number with the same argument.